When the status bar's reload button is pressed and the server accepts the connection but never answers, the reload should give up at its time-out, about ten seconds of real time, and take its busy mask away so the screen accepts touches again. Nothing currently checks this, so a hung server could leave players stuck behind a mask that never clears without any test noticing. I want a regression test that covers the silent-server case end to end.

The reload logic lives in a Reloader type under MJM.ReloadButtonImpl. While a reload is running it puts up a touch area named "BusyAuth" and reports IsReloading. The neighbouring tests already cover a server that refuses the connection. A refused connection fails quickly, though, and takes a different path from a server that accepts the socket and then goes quiet. The mask is only lifted on the quiet path if the time-out itself does it. That is the case I want pinned down.

To build the quiet server I'll start a TcpListener on loopback at port 0 and never read from it or reply. I'll point MJM_SERVER_URL at that port and restore the class's serverUrl value in a finally block, along with disposing the reloader and stopping the listener. Otherwise later tests would inherit a dead address. I'll reach Reloader, its Reload method and IsReloading through reflection, starting from the ReloadButton assembly, because the type is probably not visible to the test project. Touch areas only change when TouchManager.Update runs, so I'll call it before checking that BusyAuth is present and again before checking that it is gone.

The time-out is measured in real time, not frames, so I'll pump EngineLoop.Frame with short sleeps until IsReloading turns false. I'll cap the wait at fourteen seconds so a broken time-out fails the test instead of hanging it. The test then asserts that the reload has stopped and that BusyAuth is no longer among the areas.